The wizard tests for a new examination sometimes fail with a NullReferenceException from inside the wizard. The tests watch for the wizard dialog with a timer, and they can act on it (step it, call AtProtocols, or close it) while it is still being shown. At that point its first page is still running its entry code and has not yet read the wizard's settings. The tests should wait until the wizard has finished showing before they touch it, so that they pass reliably instead of depending on timing.

Both tests poll with a WinForms timer and pick the visible form named WizardDlg. The first one closes it on the fifth tick where it is found. The second one counts steps and calls AtProtocols on the second. Neither can tell whether the wizard's showing is still on the stack. The old comment assumed the showing would be over by the next tick. That assumption is wrong. The Shown handler enters the first page, and that page's AfterEnter pumps messages before it reads the wizard's settings. Our timer ticks therefore run nested inside OnShown. If a tick steps or closes the wizard there, the pages lose their wizard, and AfterEnter then dereferences null.

Extra delay or a higher tick count would only make the race less likely. What I need is to know whether we are inside the showing right now. The tick runs on the UI thread, re-entered from the wizard's own OnShown. So a stack trace taken in the tick shows it: look for any frame whose method is named OnShown and whose declaring type is the wizard's type. Checking the declaring type keeps this from matching an OnShown that belongs to some other form. The first test adds the check before incrementing ticks, so ticks that fire during the showing are not counted. The second test returns early from those ticks, just as it does when no wizard is found.

I also need to update the comment in the second test so it no longer claims the showing ends by the next tick. The regression to guard against is that no test steps or closes the wizard before its first page has finished entering. After this change both tests should complete without the NullReferenceException.